When the recorder model is read-only, the RecordStandby event in this state still calls the controller's record-standby routine, so a read-only recorder can be put into record standby. RecordStandby should respect ReadOnly the way a read-only recorder is expected to, and the doc comment calling it an exception should go.

At present, RecordStandby in this state logs the event and then always calls Context.DigitalOrOfflineRecorderController.SMRecordStandBy(). The doc comment says this is on purpose: unlike the other states, the call goes out without a ReadOnly check. That exception is the problem. A read-only recorder should not enter record standby from this state, and the comment keeps the mismatch documented instead of fixing it. I am keeping LogEvent unconditional so the event still shows in logs even when nothing happens. Only the controller call goes behind !Context.DigitalOrOfflineRecorderModel.ReadOnly, and the comment goes away because it would be false.

I am not changing the other handlers in this state, such as Stop or Rewind. I should still check whether their handling of ReadOnly is what we want, but that is outside this task. A test should use a model with ReadOnly set to true and assert that SMRecordStandBy is never invoked while the event is still logged. A second test with ReadOnly false should assert that the call happens exactly once.